When several cache errors arrive at once, the "codes" field in the cache-suspect telemetry event can be wrong or the event can fail to go out. It should always report the error-code samples as they were when the error was recorded.

Right now the method increments the error counter, then takes `_lock` to update `_cacheErrorSamples` and read `armedBy` and `threshold`. The telemetry payload, though, builds its "codes" field with `string.Join("/", _cacheErrorSamples)` after the lock is released. Another thread recording a cache error can be changing that sample collection at the same moment. If the collection is a plain list, which seems likely, enumerating it during a concurrent add can throw. The surrounding catch would then swallow the exception and drop the event. Even without an exception, the codes could belong to a different moment than the `total` and threshold that were just logged.

I'll add a local `codes` string and join the samples inside the locked block, next to where `armedBy` and `threshold` are captured, then use that local in the payload. I prefer this to taking the lock again at send time, because the snapshot stays consistent with the other values read in the same critical section. A test should record errors from many threads in parallel and check that every emitted "codes" value is a well-formed join of at most four samples and that no event goes missing.